The shape-exchange tests no longer build. Their checks that each box is a solid, both when created and after being read back, compare against enum member names that the shape-type enum does not provide, so the whole test project fails to compile. Until that is fixed, none of its tests run, including the edge-sharing checks that matter for round-tripping boxes. I want these tests to use the shape-type names the library actually exposes, so that they build and pass again. The solid checks before writing and after reading must stay exactly as strict as they are now.

Each of the two tests builds two boxes with OCBRepPrimAPI_MakeBox. Before writing them, each test asserts that ShapeType() of both shapes equals OCTopAbs_ShapeEnum.OCTopAbs_SOLID. After reading them back and checking that neither shape IsNull, it makes the same assertion again. That gives four assertion pairs. The member name repeats the "OC" prefix of the enum type. The code that uses this enum elsewhere, such as the casting helper that maps OCTopoDS_Solid and the other topology classes to a shape type, writes TopAbs_SOLID, TopAbs_EDGE, TopAbs_SHAPE and so on. The enum's members therefore probably carry the plain TopAbs_ names, and the OCTopAbs_ spelling does not resolve. That is why the test file does not compile.

The fix is to spell the member as OCTopAbs_ShapeEnum.TopAbs_SOLID in all four places and leave everything else alone. I considered adding alias members with the old spelling to the enum. That would give two names for the same value, and every switch over the enum would become harder to read, so I won't do it. I also considered routing the check through the helper that maps a type to its enum value. That helper is internal to the view assembly and is not the right tool for a plain equality check in a test. Renaming the reference keeps each assertion's meaning identical: the shape must still be a solid, not a compound or a shell that merely contains one.

I should also search the rest of the test project, and any other callers, for remaining uses of the OCTopAbs_ prefix on enum members, such as OCTopAbs_EDGE or OCTopAbs_FACE. One leftover would keep the build broken. I don't expect the other parts of these tests to need changes, because the edge lists built from Edges() and the IsSharedEdge helper don't touch the enum.

These assertions are themselves the tests that pin this down. Once the file compiles, they should pass for freshly made boxes and again after the write-and-read round trip. If the reader ever hands back something other than a single solid, they should fail. Seeing them go green after the rename is the confirmation I need. I don't plan to add a separate test for the enum name itself.